The multi-row loop in the withholding browser compares the row handle against a hard-coded -2147483648 and needs a comment just to explain that number. Please make the end-of-rows check use the grid's own named invalid-row-handle value, so the loop's stopping condition reads clearly without the explanation.

Right now the loop starts at the focused row's visible index. It keeps going while _CmdResults is not RecResults.Cancelled and rowHandleMulti is not -2147483648. The comment above it says that number is the grid's invalid row handle, and the loop stops when it steps past the last visible row. The logic works, but the magic literal is brittle. It only stays correct as long as the grid library keeps that value, and a reader has to trust the comment to know what it means.

I'll compare against GridControl.InvalidRowHandle instead. It is the grid library's own name for that value, and it carries the meaning on its own, which a local constant would not do as well. I'll shorten the comment to drop the explanation of the number but keep the note about stopping on OpenMultiCancel. I still need to check that GridControl resolves with the file's existing using directives. Behaviour should not change, so a test only needs to confirm the loop still stops after the last visible row and still stops on cancel.